On the new-campaign screen, names typed into the given name, callsign and surname fields do not carry through into the campaign. A commander created as "Ada Quill" should start the campaign under that name and be saved under it as the first marine.

The launcher builds the commander-creation controller by hand. It looks up GivenNameInputField, CallsignInputField and SurNameInputField and stores each field's textComponent as givenNameText, callsignText and surnameText. Nothing else is attached to these fields. I think a keyboard-driven test can focus them and type, but the text probably never reaches the component the controller reads when generating the campaign. The game likely expects an InputFieldController on each field, wiring inputField and inputText, to keep the displayed text current. So I add that controller to all three fields in one loop and point it at the field and its textComponent. The existing assignments stay as they are. Writing to the text directly from the test harness would hide the gap, not fix it.

I still need to check how InputFieldController updates, so that an empty field keeps the default name. A test should click the given name and surname fields, type, and generate the campaign. It then asserts that Save.bum holds "givenName Ada\nsurName Quill\n" for marine 0, with the chosen class and game mode, four marines in total, and a backup save file.